The helper that formats a DateTime as a Unix-milliseconds string stores the value in a double and then casts it back to long. The cast is needed only because of that type choice. The method should keep the exact integer millisecond count and produce the same invariant-culture text.

Right now the method converts the local time to UTC, casts it to DateTimeOffset and calls ToUnixTimeMilliseconds, which already returns a long. That long is stored in a double `d`. It is then cast back to long before formatting with InvariantCulture, and a comment explains the cast is there so the string has no decimal part. The whole trip through double is self-inflicted. A double also loses integer precision once values get large enough, although current timestamps fit exactly.

I'll keep the value as a long named `milliseconds` and format it directly, and I'll shorten the comment to say the result is a whole number of milliseconds. The UTC conversion and InvariantCulture stay as they are, so for normal dates the output should be unchanged. A test should pin a known UTC instant to its exact digit string with no decimal point, and check that the result is the same under a non-invariant current culture.